In GetIREFromAmplitude, the local variable for the whitest reachable level is named StepMetting. The name is unclear and does not say what the value means, which makes the amplitude-to-IRE conversion harder to follow. It should carry a descriptive name, and the computed results must stay exactly the same.

GetIREFromAmplitude computes the top (whitest) level as 120 plus ReferencePosition and takes ReferenceIRE as 180.0, the blackest level. The shift is their difference. The trace amplitude is divided by 1024.0 to get a ratio, scaled by ReferenceIRE, and offset by the shift. The French comments already say the first value is "le niveau le plus blanc", but the identifier StepMetting does not tell a reader that. Its meaning is unclear. I will call it TopLevelIRE so it pairs with ReferenceIRE and makes IreShift read as top minus reference.

This is a rename of a local only, so there is no arithmetic change, no edge case to handle, and no callers to touch. No other files change alongside this one. I should check whether the same unclear name appears elsewhere, probably in related conversion helpers, and rename it consistently there. For a test, I would compare outputs for a few amplitudes, for example 0 and 1024, against a fixed ReferencePosition before and after, to confirm the results are identical.